When a found-item or score animation is forcibly interrupted, the reset leaves every points label and sparkle object switched on. Stray "+points" popups and stars then linger on screen. The reset should hide them instead, keeping the base zoom scale, and this should hold in every level.

In Level01, the forced-stop reset loops over prikazPoena and prikazZvezdicaPoen. It clears each animation flag and timer, then calls SetActive(true) on each object and rescales it to vrednostZumiranja. Because nothing is animating any more, these objects just stay visible at base scale as leftover popups. The sparkle loop runs over a large pool, so potentially thousands of idle stars are turned on. The fix is to deactivate them in the reset. Starting an animation probably reactivates the object, but I still need to check that the activation paths do this. Otherwise the next award would stay invisible.

The same reset exists in Level02, 05, 10, 14, 19 and another level, so I am changing all of them together. In Level19 the summary comment says the objects are left "active", so that wording changes to "hidden". The scale reset stays as it is, so a reactivated object starts from the base zoom. A test should interrupt the animations mid-flight, check that every points and sparkle object is inactive at base scale, and then check that a new find shows its popup again.